The master-data UI tests can't safely drive dialogs that open further dialogs, or dialogs whose scripted handler throws. If a handler fails, the window stays open and the modal loop hangs the test instead of reporting the error. If a dialog opens a second modal window while it is being answered, nothing answers that window. Tests need to complete and report such failures cleanly.

Today the test module relies on the Dialogs helper, constructed with a DialogResult and an optional per-form action, and CloseMain closes the container form and pumps messages. A handler that throws leaves the modal form open, so ShowDialog never returns and the test hangs. Also, a form opened from inside a handler gets no answer, because the timer driving Dialogs does not tick again while its own tick runs. I'll wrap each handler so that an exception is added to ThreadErrors, which CloseMain probably checks later, and the form is closed. That turns a hang into a reported failure. For nested windows, I'll run the inner action under a fresh Dialogs that ignores forms already in Application.OpenForms when it starts. That way the outer dialog isn't answered twice, and the inner messages are returned as a list.

The default for both is still to set f.DialogResult to the given result when no handler is passed. Tests should pin down a few things. A handler that clicks cmdExit or closes the document form leaves no window behind, and Forms reports the form that was seen. A deliberately throwing handler should end up in ThreadErrors rather than hanging.